The activity's result handler checks for the password-confirmation result by comparing against a bare number, 101, which only works if it keeps matching the code the fingerprint fallback flow uses when it starts that request. Tie the check to that single shared definition, so the two cannot quietly drift apart.

OnActivityResult in this activity publishes a GetPasswordMessage, carrying whether resultCode was Result.Ok, only when requestCode equals the literal 101. The comment above it also says 101. That number has to match whatever launches the password screen, and I believe that is the biometrics fragment. Right now nothing links the two except the coincidence of the value. The same work is happening elsewhere. The main activity's handler replaces the same 101, and its 25 becomes FileChooserWebChromeClient.OpenFileChooser. Permission requests are moving to the RequestPermissionCode enum, and the EXIF orientation cases are becoming Orientation values.

I will compare against FingerprintAuthenticationFragment.GetPassword and add a using for the Biometrics fragments namespace. I will not declare a local constant, because that would still be a second copy. I still need to check that GetPassword equals 101 and is what the fragment actually passes when it starts the activity. The comment that mentions 101 should be reworded too. A test should confirm that a result under that code publishes GetPasswordMessage with the right success flag, and that other codes publish nothing.